The wireless-adapter code in WifiLocations carries a lot of dead weight around its native calls. Return values from GetAdaptersInfo, WZCQueryInterface and WZCRefreshInterface are stored in locals that are never read. The size reported by the first GetAdaptersInfo call gets copied into a uint and back again, and a pointer is cast to a uint that nothing uses. In the BSSID-list parser, a variable named "size" actually holds a byte offset. This is noise that makes the code harder to read and produces compiler warnings. It should be tidied up with no change in behaviour.

The adapter lookup calls GetAdaptersInfo twice. The first call passes a null buffer so that len reports how much space is needed. The second call fills a byte array of that length. Around this, the current code keeps the first return value in i. It copies len into a uint t and tests t for zero. Inside the fixed block it casts the pointer p to a uint l and writes t back into len before overwriting i with the second return value. None of i, t or l is read afterwards, and the write back into len is a no-op, because len has not changed since t was taken from it.

Testing len == 0 directly gives the same branch as testing t == 0 after a cast. Zero stays zero, and the only other values that could matter are negative ones. A negative len would already fail at new byte[len] on either path, so the behaviour there is the same. The fixed block has to stay, because the surrounding code is unsafe and pins ip_byte while the native call runs. Only the unused pointer cast goes.

In the query and refresh methods, the results of WZCQueryInterface and WZCRefreshInterface are assigned to a and r and then ignored. I'm dropping the assignments rather than starting to check the results. Adding error handling would change behaviour, for example by returning early before the adapter is powered back off, and that belongs in a separate decision. The calls, their order, the five-second sleep and the fresh INTF_ENTRY before the second query all stay exactly as they are.

In the BSSID-list parser, size starts at 8, past the count and header. After each entry it is advanced by that entry's length, which also serves as the read position for the next entry's length prefix. That is an offset, not a size. Renaming it to offset matches the existing comment that calls 8 "the start offset" and makes the copy loop, lpData[j + offset], read correctly. The arithmetic is unchanged. Entries with lengths 100 and 120 still span bytes 8–107 and 108–227, as the comment says. The variable is local, so nothing outside the method changes.

Since this is a cleanup, a test should confirm that nothing moved. For the parser, a hand-built lpData with a count of two and entry lengths such as 100 and 120 should produce two WZC_WLAN_CONFIG entries whose data arrays match those byte ranges, length fields included. A count of zero should produce an empty array. The GetAdaptersInfo path is harder to test because it depends on native calls. A build with no unused-variable warnings in these methods, plus a check on a device that the adapter name still resolves, or falls through to "NOWIFI" when the reported size is zero, is probably enough.